When a player skips the card info count-up animation, the item never finishes. The skip signal passed into CardInfoItem.SetInfo never reaches SetAnimeOver, so the caller has no way to end the animation early. Skipping should jump the card straight to its final state.

Right now SetInfo takes a plain System.Action named suddenlyComplete and appends SetAnimeOver to it with +=. Delegates are immutable, so this only changes SetInfo's local copy of the parameter. The caller's delegate never contains SetAnimeOver, and invoking it on skip does nothing for this item. The existing comment already admits this. Passing the delegate by ref would work but is awkward for callers that hold the delegate in a field or lambda, and a public event on the item would need its own wiring.

The simpler fix is to make the parameter a System.Action<System.Action>. SetInfo calls it once with SetAnimeOver, and the caller stores that handler and calls it when the user skips. Every call site passing an Action needs updating to the new signature. That probably means accumulating the handlers it receives. The null branch still logs a warning. A test should check that the caller receives SetAnimeOver and that calling it ends the count-up immediately.